The rich-text update path in the drawing code is hard to read. A local holding the selected rich-text object is named `d20` and its measured size is called `nameSize`. Neither name says what it holds, so anyone maintaining the clinic-specific refit-to-wrapped-text logic has to work out the meaning from context. The drawing loop also has a leftover cast on each list element. The code should read clearly, with descriptive names and no needless cast. Behaviour stays exactly as it is now.

The method that applies new RTF walks the graphics list. For a selected `DrawRichText` it assigns the RTF. When `drawArea.ClinicKbn` is `PrinoTo`, it also refits the box. An object whose `Rectangle.X` lies past half the area width wraps up to `ClientRectangle.Width - 15`; any other object wraps up to half the client width minus 18. The available width is that limit minus X, with a fallback to 100 when the result is below 1. The text is measured with `Measuring`, and the rectangle is rebuilt at the same X and Y with the measured size truncated to int. All of this is fine. The trouble is the names: `d20` means nothing, and `nameSize` suggests a name field rather than the measured text.

I'm renaming `d20` to `richText` and `nameSize` to `textSize`, and leaving every expression as it is. I'm deliberately not touching the redundant `obj is DrawRichText` check followed by `as` and the null test. Merging those into a pattern match would change the shape of the control flow, including the early `return false`, and this should stay a pure rename. In the draw loop, the `(DrawObject)` cast on `graphicsList[i]` looks unneeded if the indexer already returns `DrawObject`. I still need to confirm the list's element type before dropping it, because an untyped collection would no longer compile without the cast.

Nothing outside this method refers to these locals, so no other code needs updating. Any test should pin down that behaviour is unchanged. For a PrinoTo area 800 wide, a selected rich-text box at X=100 should be measured with max 282, one at X=500 with max 285, and one whose computed max falls below 1 should be measured with 100. In every case the box keeps its X and Y, and other clinic types leave the rectangle untouched.